The "please log in" label on member-restricted pages is spelled "PlealseLogin" throughout the site code. Its global resource key is spelled "PlealseLoginText" as well. The misspelling is confusing and easy to repeat by mistake. It should be corrected to "Please" consistently across the message list page and every other page that shows the login prompt, with no change in behaviour.

The MessageList page declares a protected Label named PlealseLogin. Page_Load sets its text from the WebResourcesGlobal resource under the key "PlealseLoginText", and then checks the menu's Encrypt field with MemberLogin.RoleValidate. Message, Job, JobDetail, PicDetail, Pic, Order, Product, Resume and Article use the same misspelled field and key. I could fix only the field name and leave the resource key alone. That would keep the typo in the resource file and make the code and resources disagree, so I'm renaming both.

This is a rename that crosses files, so partial work will fail. Each .aspx markup needs its control ID changed to PleaseLogin, or the field won't bind and the assignment throws a null reference. The WebResourcesGlobal .resx files, probably one per language, need the key renamed. Otherwise GetGlobalResourceObject returns null and the ToString() call fails. Pages without explicit field declarations probably rely on designer files, which need a look. A quick check is to load each page while logged out and confirm the prompt text still appears in every language.